The MainWindow3 method that encodes a rendered bitmap to PNG and applies it as the document's shape image has a misleading name. Its boolean parameter is just called "flag", so callers can't tell that it controls whether an undo state is saved. Both names should say what they actually do.

Today EncodeBitmap takes a RenderTargetBitmap and a Boolean named flag. It encodes the bitmap with a PngBitmapEncoder and hands the bytes to ApplyLoadedImage together with that flag. If encoding or saving throws, the catch skips the apply. The name only describes the encoding step, not the outcome. The parameter name says nothing. Callers pass values such as PackedData.ReadInt(...) != 0 or a literal true, which makes their meaning hard to read. I'm renaming the method to ApplyShapeBitmap and the parameter to saveUndoState. I'm not splitting the method apart, because encoding and applying stay one unit under the existing exception handling. Behavior stays the same.

Every call site has to follow the rename. That includes the fitted-bitmap call in this file, the draw-shape and image-shape dialogs, the annotated-text path, updateBackgroundImage, and the render-result path. In some of those same files I'm also renaming PlayPreview and PlaySlideshow to RefreshPreview and RefreshPageView. A build will confirm that nothing still references the old names. No new tests are needed beyond checking that applying a shape still works with and without an undo entry.